The INI loading logs in IniService.Load call ToString() on integers before concatenating them into log messages. This is redundant noise. The log calls should read more simply, and the text written to the log must stay exactly the same.

Three _logger.Write calls in IniService.Load build messages by concatenating a string with an int: the line count from lines.Length, the parsed AppendMode value, and settings.Rules.Count. Each one calls ToString() explicitly. In C#, string concatenation with an int already converts the int to text, so the calls add nothing. I want to drop them so the logging reads like ordinary concatenation.

I prefer this to switching to interpolated strings or String.Format. It is the smallest edit, it leaves message structure and wording alone, and the output stays identical. I am not touching the shift_jis reading, the parsing branches, or the else path for a failed AppendMode parse. One point needs a look: int.ToString() uses the current culture, and so does implicit concatenation, so plain integers should format the same either way. A test that loads a small INI and checks the "LineCount: ", "AppendMode: " and "Total Rules Loaded: " log lines would pin the output down.